In the procedurally drawn hand texture, the finger columns sit right next to each other, and the outline drawn for one finger paints over the skin fill of the finger beside it. The fingers come out with stray outline pixels inside them. The fill of every finger should stay intact.

The finger loop walks the columns in `fingerColumns` (4, 6, 8, 11). For each column it fills `fx` and `fx+1` with skin and puts outline at `fx-1` and `fx+2`. Columns 4, 6 and 8 are only two apart, so a finger's left outline at `fx-1` lands on the right fill pixel of the finger before it. Column 6 overwrites pixel 5 and column 8 overwrites pixel 7, on every row from y=1 to 4. The right outline at `fx+2` does not cause this, because the next finger's fill runs after it and covers it. So the cleanest fix is to guard only the left outline: skip it when `data[y * size + fx - 1]` already holds `skinColor`. Reordering the columns or changing their spacing would change the look of the hand, which I do not want.

The direct index never goes below 3, so it stays in range. Column 11 still gets its outline at 10, because that pixel holds outline, not skin. Fingers 4, 6 and 8 will now read as one solid skin block. A test should check that pixels 5 and 7 are skin on rows 1–4, and that pixels 3, 10 and 13 are outline.